The UI tests read dialog text through a public `Message` property on `PairDialog`. That property exists only so tests can inspect the dialog. `ZXingZoomQrPopup.QrCode` is read the same way. Production dialogs should not carry test-only accessors. The tests should check what is actually on screen, meaning the text the popup renders, and not a property that mirrors one internal label. The same failures must still be covered: wrong password, missing, locked or expired card, card detail failure, rating failure, and the hotline message.

Right now every dialog test compares a `PairDialog`'s `.Message`, which is a thin wrapper over `_message.Text`. The dialog exists to show text, so exposing a getter only for assertions couples the tests to how `PairDialog` names its internal label. If the dialog layout changes, or the message ends up in another view, the tests break even though the user still sees the right words. I plan to drop `Message` from `PairDialog` and assert on the rendered text instead, through the `Texts(...)` helper the tests already use elsewhere to collect visible strings from a page.

Switching to `Texts(Popup)` changes the assertion from exact equality to membership: the expected string must be one of the texts in the popup. That is looser in one way, because another label in the dialog could match by accident. For messages like `MemberCardNotExist` or `SendRatingFail`, though, a collision is unlikely. It also no longer needs the cast, so I keep the `Until(() => Popup is PairDialog)` waits where they exist, which still checks the popup type. For the "Call" flow, the condition waited on becomes `Texts(Popup).Contains("Hotline: 1900 6868")`. It still polls until the second dialog appears, and the type check for that dialog disappears with the cast. In `LockedAndExpiredCardsShowTheirDialog`, `DialogAfterLookup` probably still returns a `PairDialog`, and `Texts` takes it as a view.

The QR zoom test reads `ZXingZoomQrPopup.QrCode`. A QR image has no text to collect, so I assert the URL on `card.QrCodeUrl` instead, and keep the `IsType<ZXingZoomQrPopup>` check. Whether `QrCode` can then be removed from the popup still needs a look. Every other caller of `PairDialog.Message` must be moved off it before removal, or the build breaks.